In the splice-event aggregation routine that combines prediction and estimation event data per contrast, the local variable for the table accessor is called `pathWaysTable`. The table it points at is "pj_table", not a pathways table. Anyone reading or changing this code is led to think they are working with pathway data when they are really reading and writing pj_table columns such as splice index, event p-values and the combined event type, score and ID. The variable should be named after the table it actually holds. Behaviour must not change.

`Aggregate` receives a `TACResult`, a `ContrastMatrix` and a score cutoff. It fetches the accessor for "pj_table" from `tacResult.TableManager` and keeps it in a local named `pathWaysTable`. Every later table operation goes through that local. It reads the ID column through `IDColumnKey`. For each contrast that the loop does not skip, it reads the splice index, the prediction-event p-value, type and ID columns, and the estimation score, type and ID columns. It adds three columns: event_combined_type_as, event_combined_score_as and event_combined_id_as. The row loop runs up to `RowCount` on the same accessor and skips probeset IDs that start with "JUC".

The problem is only the name. Nothing in the code reaches a pathways table. The string passed to `GetTableAccessor` is "pj_table", and the columns involved are splice and event columns. The name is probably a leftover from copied code. Either way it sends a reader looking for pathway logic that isn't there. The file has other accurate names, such as `probeSetIdCol` and `eventIDsMapping`, so this one stands out.

I'll rename it to `pjTable`. That matches the string literal it comes from, so the link between the variable and the table name is obvious at a glance. I considered a longer descriptive name, but the table is consistently called pj_table in its accessor key, so matching that exactly seems least surprising. I'm not adding a constant for "pj_table" or pulling out a helper. This is meant to be a pure rename, and anything more would widen the change with no gain.

The rename has to reach every use in the method. That includes the `GetColumn` call for the ID column, the seven per-contrast `GetColumn` calls, the three `AddColumn` calls and the `RowCount` bound of the loop. If any use is missed, the build fails, so the compiler will catch it. I also need to check the rest of the method below the loop. The accessor may be used again there, for example when writing values or saving the new columns, and those uses must be renamed too. The other files touched alongside this make similar local-name clarifications, such as `byteOffset`, `pValues`/`fdrs`, `reader` and `clusteringOutputFile`. None of them depends on this local, so nothing outside the method needs adjusting.

There are no real edge cases. The accessor, the column identifiers, the display names "Event Name", "Event Score" and "Event ID", the value types and the loop bounds all stay exactly as they are. The only risk is reusing a name that already exists in scope. I'll check that nothing else in `Aggregate` is already called `pjTable`, including a lambda parameter or a nested local.

No new test is strictly needed because behaviour doesn't change. The existing aggregation coverage should still pass. If a test for this method exists or gets added, it should run a small pj_table with a couple of contrasts through `Aggregate`. It should assert that the three combined columns are created per contrast with the expected identifiers and values, and that rows whose probeset ID starts with "JUC" are handled as before. That guards the rename and any later work on this method.